Several tests only work because each one remembers to touch `Server` first; the development settings point the game's services at that server. A test that forgets gets no server and fails confusingly. Every test should have the server running without asking for it.

Right now `AzureStorageUploadsASignedJsonBlobAndReadsItBack`, `FetchAppLocalizationLoadsAndSavesTheServerTexts` and the splash-to-ChooseContext scene test each begin with `_ = Server;`. That line forces the lazily started test server into existence before `AzureContainerStorageService` or `IRemoteConfigurationController` reach for it. The dependency is hidden. One comment explains it, and any new test that hits the network has to copy the line or fail in an unclear way.

I'll move the forcing into the shared per-test setup, right after `GameTables.Apply()`, as `_ = server.Value;`. Every test then gets a running server before any scene or service starts. After that the per-test lines are redundant and I'll delete them from both files. The tradeoff is that tests which never use the server also pay for it. Because it stays lazy, it is probably started once and reused. I still need to check how `server` is scoped to confirm that. The existing storage, localization and first-run tests already cover the behaviour, and they should keep passing without any explicit server access.